Several screen tests fill the first row of the voucher entry grid with the same customer line: the debit and credit accounts, customer C0001 and an amount. Each of them writes out the grid access and cell assignments by hand. One copy sits inside the private line-entry helper, one in a VAT test in the same class, and one in a test in another test class. The repetition makes the tests noisy and easy to let drift apart. There should be one shared way to type such a line, usable from any test class.

Right now the private static EnterLine in VoucherScreensTests does two jobs. It fetches the grdView grid view from the FormCHIT_INPUT form, focuses row 0, and sets DEBIT, CREDIT, CUSTOMER_CD (always "C0001") and AMOUNT on that row. It then sets the description, presses buttonAutoInputChitNo, and presses buttonSave. The VAT test cannot use it, because it has to call buttonVAT_ButtonClick between typing the line and setting the description. So it repeats the grid code with "1111", "3331" and 100000. A test in another class repeats the same block, clicks the VAT button and then closes the entry form instead of saving, which EnterLine cannot do either.

The part that varies is what happens after the row is typed, so I'm splitting the row-typing into its own method. EnterLine keeps its signature and calls the new method, then does its description and button work exactly as before. I considered giving EnterLine flags for "click VAT" or "don't save", but each caller's follow-up is different enough that flags would just move the branching into the helper.

The new method has to be internal static, not private, so the other test class can call it as VoucherScreensTests.TypeLine. That only works if both classes are in the same assembly, which is probably true for one test project. The customer stays hardcoded as C0001, which fits every current caller, and the name and summary say so. Nothing about the tests' behaviour should change, so the check is that the existing VAT and entry tests still pass unchanged.